The achievements manager remembers which achievements were unlocked, but it forgets stat values once it passes them to the platform. Without Steam or the PlayStation SDK, nothing keeps stat progress. It should hold each stat's last value the way it holds unlocks, and clearing everything should reset those values too.

Right now the manager keeps one piece of its own state, a set of unlocked IDs, and IsUnlocked answers from that set. The stat setter logs the value and forwards it to Steam when Steam is running, but keeps nothing itself. So off-platform, or in the engine tests, a stat's value is simply gone. The clear-all path wipes the unlocked set and asks Steam to reset its stats. That is the only reset.

I'll add a dictionary from achievement ID to int, mirroring the string-keyed unlocked set. Keying by ID rather than by the definition object matches how unlocks are stored. The store goes after the setter's early return, so a stat the guard rejects isn't recorded locally either, and local state stays consistent with what is dispatched. The Steam call stays as it is. The clear-all path must also clear the dictionary, or stale values would outlive a reset. I'll update the class summary to say it holds both. Whether anything reads the values back yet still needs a look. A test should set a stat, check that the held value matches, then clear all and check that the value is gone.